The verification copy of the safety output coupling is read from the project database, but it does not yet fit the contracts the rest of the application expects of a project item. It cannot say which table row it came from or which item it is bound to, it does not act as a data item, and it lacks some members of the output coupling element view. The verification coupling should be usable wherever an ordinary coupling element or data item is, and it should identify its row and binding. This matters because the other verification items are being brought into line at the same time.

Right now the constructor reads the four safety output flags from the reader into VerifyEnumItem<bool> fields, and that is all the class gets from the row. It has the IOutputCouplingElement events, such as Event_HasChanges and Event_DeleteElement. It does not keep the row index or the binding columns, and it does not implement iDataItem or iBindItem. The sibling verification classes for inputs, output delays and passive combinations are getting the same treatment. Code that works with data items or bound items generically probably cannot take this one until it has those members.

The row identity is cheap to capture. I read Index, BindTableName and BindIndex in the constructor from the same reader, using the Col_Name_Index, Col_Name_BindTableName and Col_Name_BindIndex column names, and I do it the same way the sibling classes do. Convert.ToInt32 will throw if those columns are missing or DBNull. That is acceptable only if the coupling table always fills them, and I still need to check that. TableName defaults to Table_Name, so an item knows its table without the caller setting it. Equals(iDataItem) compares TableName and Index and returns false for null, because the row is the only identity this item has.

For the coupling element members there is nothing to back some of them. The coupling table has no ID column and no name column, and the view position belongs to the editor. Id, TextName and ViewPosition therefore throw NotImplementedException instead of returning made-up values. That matches how the verification input treats its edit members. The risk is that some generic code path touches them, so callers of these properties on verification items probably need a look. IsEventHasChangesHandlerRegistered and IsEventDeleteElementHandlerRegistered can be real. They look the handler up in the event's invocation list and return false when nothing is subscribed.

The iDataItem update hooks do nothing on purpose. Verification items are read from the database and never written back through the update passes, so the Pre and Post hooks return null, and GetHelper and handler_ProjectDataItem_ValueChanged are empty. I considered having the update hooks throw. Returning null is more forgiving if an update pass ever walks these items, and it matches the output delay class. Project, AutoUpdate and ToDelete are plain auto properties, and Items is an empty ObservableCollection. Unlike the input class, this constructor does not set Project, so whoever needs it has to assign it.

Tests should build the item from a row with known values. They should check that Index, BindTableName and BindIndex are picked up and that TableName equals Table_Name. Equals should hold for the same table and index, fail when either differs, and fail for null. The handler-registered checks should give false before a subscription and true after it. A test should also confirm that Id, TextName and ViewPosition throw, so no one starts relying on them by accident.